Range filters on date fields such as REVIEWDATEUTC can send their minimum and maximum as epoch milliseconds rather than date strings. There is no test that shows these numeric bounds turn into proper SQL Server date literals in the where clause. Coverage is wanted so that date filtering from clients that send millisecond timestamps stays correct.

The where clause builder is tested through the WhereClauseFor helper, which takes a filters JSON string and a DBMS type. Other tests cover unknown fields, and probably string-based ranges, but none covers a rangeAttributeFilter on a date field whose minFieldValue and maxFieldValue are raw numbers. Clients built on JavaScript often send dates this way. If the builder dropped these values or emitted them as numbers, the comparison against a datetime column would fail or go wrong without any error. Whether the conversion already exists needs a look at the filter parsing code, but this change touches only the test.

The test uses 1577836800000 and 1580515200000, which are midnight UTC on 2020-01-01 and 2020-02-01. Choosing midnight keeps time zone and rounding out of the expected text. It targets esriDBMS_SQLServer and asserts that both quoted literals in 'yyyy-MM-dd HH:mm:ss' form appear. It uses Contains rather than the whole clause, so the assertion does not depend on the comparison operators or how the clauses are joined.